When the pack list becomes empty, or a new pack offer replaces the current one, PacksManager still destroys the starter pack panel, even though the code's own comment says that object belongs to StarterPackUI and must never be destroyed here. The starter pack offer should survive both cases.

Two places in PacksManager guard their Destroy calls the same way: the empty-packs branch that clears currentOffer, and the branch that swaps in a new panel from IAPManager.InstantiatePanelPrefab and then destroys oldOffer. Both compare against StarterPackUI.gameObject. That is the GameObject the StarterPackUI component sits on, not the starter offer panel it manages, which it probably keeps in starter_obj. When currentOffer is the starter panel, the check passes and the panel is destroyed, leaving StarterPackUI holding a dead reference.

The fix is to compare both guards against StarterPackUI.starter_obj. I'd rather keep the identity check than set a flag, because identity is exactly the ownership rule the comment states. One thing to watch: if starter_obj is null or not yet assigned, any non-null offer is destroyed, which is the right outcome. A test should make the starter panel the current offer, then check it is still alive after the list empties and after a replacement panel comes in.